The train and level availability checks in Stats use a roundabout ternary that returns false or true based on a comparison. This is hard to read. It should be a plain boolean expression with identical behaviour, matching similar cleanups elsewhere in the project.

IsTrainAvailable-style and IsLevelAvailable-style checks in Stats return true for index 0. Otherwise they read "TrainAvailable_"+i or "LevelAvailable_"+i from PlayerPrefs with a default of 0, and they wrap the equality-with-zero test in a ternary that maps it back to false or true. That ternary just negates the comparison, so the direct form is the integer being not equal to 0. I prefer that to writing the comparison as "== 1". MakeTrainAvailable and MakeLevelAvailable store 1, but any nonzero value counted as available before, and it still should. The i==0 shortcut stays untouched.

The same style of cleanup goes into SignsVizualizer, where redundant ternaries around stationP become direct comparisons. The stop sign uses <= 0.5f so exactly one sign stays on. A test should pin down that index 0 is always available, that missing keys read as unavailable, and that keys set to 1 read as available for both trains and levels.